The furniture panel no longer compiles. Several of its calls pass arguments by name: the clone flag to the builder's SetData, the recover-item and show-particle flags to DeleteFurnitureUncheck, and the dialog's priority. Those names no longer match the methods they call, whose signatures have shifted. Related call sites in the replacer and blueprint save code break the same way. The panel should build again and behave exactly as it does now: the same clone, deletion and dialog-ordering choices, with the same values passed.

This panel starts a rebuild by calling furnitureBuilderV2.SetData with clone: true. It removes furniture through mapObjectDeleter.DeleteFurnitureUncheck with isRecoverItem: false and isShowParticle: false, both when the item goes into the bag and when a broken item is cleared. It opens the sell dialog with priority: 999f. These names were written against signatures that have changed. The dialog helper now spells its parameter Priority, and the message box helpers elsewhere take templateKey and Priority. Because C# binds named arguments strictly by name, each of these call sites fails to compile even though the values are still correct.

For the dialog I keep the named form and only correct it to Priority: 999f. A trailing priority after a run of optional parameters is where a name actually adds clarity. For SetData and DeleteFurnitureUncheck I pass the values positionally: true as the second argument, and false, false as the second and third. That makes these calls independent of whatever the parameter names end up being. The catch is that positional binding relies on order. I still need to confirm that the clone flag is really the second parameter of SetData. I also need to confirm that recover-item comes before show-particle in DeleteFurnitureUncheck, because swapping two same-typed booleans would compile and quietly do the wrong thing.

The other call sites that broke for the same reason need the same care. The replacer passes autoStop: true, and its FourDirOffect calls now use Negative. The blueprint boxes need templateKey, Priority and an explicit true, plus a cast on a null argument that now needs one. A test should pin down what the player sees. Add to Bag removes the furniture without refunding it a second time and without the particle effect. A broken item is deleted silently. The sell dialog still shows above other UI.